The frame-drawing test only looks at the world sprite list. It assumes every drawn quad comes from that list and that every sprite list is culled to the view. But the house draws several sprite lists, and only the world camera culls. So the test's expected quad and texture-bind counts do not match what a real frame does. The test should check quads and batches across every list the house draws.

Right now FrameDrawsOneQuadPerSpriteInViewAndBindsEachTextureOncePerBatch sets the wallpaper offset to 0, runs the sim, and draws a frame. It then takes only WorldList(), culls its sprites by ViewX and InView, and counts batches over that one list. The frame, though, holds quads from every sprite list the house renders. Those other lists probably don't cull at all, since only the camera with isDudeCam set does. The quad and bind counts therefore can't agree with a world-only model.

I'll loop over mHouse.GetSpriteLists() and cast each PlatformBuilder to DroidSpriteBuilder. For each list I keep a sprite only if the list's camera is not the dude cam, or if the sprite is InView. Because each list starts its own batches, I count batch breaks per list (a change in textureID or BlendState from the previous shown sprite) and add them up, instead of counting over one merged sequence. A merged count would miss the break at a list boundary where the textureID and BlendState match across it. The test should still prove something real. With InRange I assert that the drawn count is at least one and fewer than the total sprites, so culling actually dropped something. I also assert that batches are at least one and fewer than the quads, so batching actually merged something. The quad, bind and distinct-texture counts must still equal what the frame reports. The old explicit offset and RunSim are no longer needed for this setup.